The reflection helpers for creating and invoking classes by name, and the custom XML serializer setup, are hard to read. Names are vague placeholders, the parameter name is misspelled, and one variable has a joking name that says nothing about its job. When an invoked method fails, the error handler builds a string that is never used, then rethrows in a way that resets the stack trace, which makes failures harder to trace. I want these helpers to read clearly and keep the original stack trace on failure, with no change to behaviour or to the XML output.

Right now `CheckType` resolves a type by prefixing "AssetParser." to a string, `ClassCreate` hands the resolved type and arguments to `Activator.CreateInstance`, and `ClassInvoke` looks up a method by name and calls it statically with `Invoke(null, ...)`. The locals and parameters are `theClass`, `theType`, `theInfo` and the misspelled `paramaters`. Renaming them to `className`, `type`, `method` and `parameters` makes the helpers read for what they are. The same kind of cleanup is going on in neighbouring parsing code, so this fits in.

The catch block in `ClassInvoke` does two questionable things. It loops over the arguments and concatenates their `ToString()` into a local `param`, but nothing reads `param`: `Alert` only gets "Method Missing?\n" plus the exception. That loop is dead work, and it could throw on its own if some argument's `ToString()` misbehaves, so I'm deleting it. The handler then ends with `throw e;`, which resets the stack trace to this frame. A bare `throw;` rethrows the same exception object with its original trace, so whoever catches it further up sees where it really came from. The exception type, the message and the `Alert` call all stay the same.

I'm keeping the try/catch and not removing it. The alert is the user-facing signal that a reflected call failed, and callers probably depend on it, so its text stays as it is. I'm also not wrapping the exception in a new one with more context. That would change the type callers see, and this work isn't meant to change behaviour.

In `CreateCustomSerializer`, `awesomeOverrides` holds the array-item overrides for `CoreItem.TheSubs`, so `subOverrides` matches the `statOverrides` next to it. The type list and the member-name string "TheSubs" passed to `overrides.Add` don't change, so the serializer's mapping and the XML it produces should be identical.

The one way a rename here can break a build is C# named arguments. If any caller writes `paramaters:` or `theClass:` when calling `ClassCreate`, `ClassInvoke` or `CheckType`, it stops compiling. I still need to search the project for such calls. Ordinary positional calls and `params` expansion are unaffected. Calls that go through reflection by method name are unaffected too, since no method names change. I'm also leaving the "does not exist" messages exactly as they are, in case anything matches on them.

A test should serialize a `CoreItem` that has several kinds of subs and stats and confirm the XML matches what the current code produces. For `ClassInvoke`, a test should call a static method that throws. It should check that the exception reaching the caller is the same object and type as before, a `TargetInvocationException` from `Invoke`, and that its stack trace still reaches into the invoked code rather than starting at the rethrow. Tests should also confirm that an unknown class name or method name still raises the same messages.